The help button in the NenchoNendoWarning dialog no longer builds against the current HelpManager, which now lives elsewhere and takes a different ID type. Pressing help should still open the dialog's topic, with failures still shown in a message box rather than thrown.

Right now the dialog's help handler imports HelpManager from Obtato.Kyuyo.WPF.Controls.Help and passes this.HelpId straight to HelpManager.Instance.ShowHelp inside a try/catch that shows errors in a message box. HelpManager is now reached through Obtato.Kyuyo.WPF.Controls.Print.MynumberIchiran.Utility, and its ShowHelp probably expects a ulong. So the old using and the uncast argument probably no longer compile. I'll switch the using to the new namespace and cast HelpId to ulong at the call. That keeps the dialog's own HelpId property as it is rather than changing its type, which would spread to every place that sets it. The try/catch and message box stay as they are.

The SystemFusenWarning dialog needs the same two edits. Another loader file also needs a look: it now pulls in SalaryPaymentRule with using static. One edge case is the cast itself. If HelpId is a signed type, a negative value would become a very large ulong in an unchecked context. HelpId is still 0 if nobody sets it before the dialog is shown, as the comment warns. A test should check that pressing help passes the expected numeric ID to ShowHelp. It should also check that an exception from ShowHelp shows a message box and keeps the dialog open.